With unlimited ammo enabled, the trigger on this weapon still refuses to fire and plays Locked clicks unless it has been manually loaded: the back trigger is not cocked, no bullet is in, or the rod is not filled. In unlimited mode it should fire without any loading steps and be blocked only when the rod is not idle.

Today, on a press that passes the fireRate gate and while pressed is false, the trigger handler tests each loading condition on its own. For each of backtrigger_f.backtrig, bullet_in_f.kugla_ulazi and rod_f.napunjen that is false, it calls trig_back and plays a Locked click. That is why one press can click several times. None of these checks looks at the unlimited-ammo setting, so a player in that mode still has to do the full loading routine.

The fix is to make each of those three checks also require main_init._unlimitAmmo to be false. The rod-state check is left alone, so in unlimited mode only a busy rod still blocks the shot. I'm gating each condition instead of skipping the whole block early, because the rod check has to keep working and the one-click-per-failed-condition behaviour should stay the same outside unlimited mode. The M203 trigger gets the same treatment. The firing path probably still clears or consumes these loaded flags, and that needs a look. A test should check both things: in unlimited mode an unloaded weapon fires with no Locked clicks, and with the setting off each missing condition still clicks.